The home page still builds its consumption and spot-price widgets through the old ObveDex backend calls. The rest of the app has moved to the consumption and spot-price services. Consumption should come from the consumption service: this year by month, last year by month, and the current month by day. The spot-price widget should show the current hour's Nord Pool price for the facility's price area, or a waiting state when no price exists yet. Each consumption widget should open its service page. The Smart Insights forecast widget, which depends on the old endpoints, should no longer be built here.

Right now the consumption part of the home page makes three calls to `ObveDexService.FetchLatestConsumptionDataAsync`, all with `PeriodType.Month`. The first passes only the group id, the second adds `ServiceType.Fjarrvarme` and the third adds `ServiceType.Production`. It then copies one loop three times over `ServiceItems` to build three `ChartItem` lists and passes them to `SetConsumptionValues`. `FetchSpotHourPriceAsync` calls `FetchSpotPricesAsync` with the site's API type, grid supplier and grid area. It then works out a price per hour from the grid fee and the personal price and tax formulas. `FetchSIDataAsync` checks the SI connect status and loads the estimated year load and two similar-homes comparisons to build a forecast widget. All of this depends on the old service and on `ServiceType` names passed as strings. The other view-model pieces are moving to `_consumptionService`, `_smartInsightsService` and the renamed `PeriodType` values, so this file needs to follow.

For consumption I will call `_consumptionService.GetServicesConsumptionsAsync` three times, once for each time window. All three calls take the same list of service types, taken from `ServiceItems`: this year by month from `DateTime.Today`, last year by month from `DateTime.Today.AddYears(-1)`, and this month by day. This replaces the split by service with a split by period. The three copied loops only differed in their input, so I will fold them into one helper that takes the data and the period type. It will return one chart item per entry in `ServiceItems`, in that order, because `SetConsumptionValues` reads by position. The period type has to reach `GetLabelName` and `GetTag`, otherwise the daily series would get month labels. When picking a service's series I skip entries with `IsCompare` set, so that a compare series can never stand in for the real one. A service with no data still gets a chart item with an empty list. That keeps the positions lined up.

The three arguments to `SetConsumptionValues` now mean this year, last year and this month's days instead of electricity, district heating and production. That method, and the values such as `ElConsumption`, `Fjarrvarme` and `ElProduction` that it fills, need a look so they read the right list. The three widgets will point at `PageName.ServicesPageEl`, `ServicesPageFjarrvarme` and `ServicesPageProduction`. Those enum members and their routes have to exist.

For spot prices I will sync Nord Pool through `_spotPricesService` only when `refreshCache` is set. Then I load the hour items for `selectedSubscription.ElAreaCode` into `SpotHourItems`, because the spot-price page takes its data from the widget. The current hour is the item whose `SpotDate.Date` is today and whose hour equals `DateTime.Now.Hour`. From that item I set `CurrentSpotPrice` (the trimmed formatted price), the rounded price, and a "Timpris HH-HH" label. If no item matches, because the service returned nothing or today's prices are missing, the widget still gets added, but greyed out with the text "Inväntar timpris" and no value or unit. As with the other widgets, it is added only when "spotpricewidget" is not in `WidgetSettings`.

The grid-fee and formula calculation and the whole forecast widget go away. I need to check that nothing else still calls `FetchSIDataAsync`, and that the properties it filled, such as `CompareCurrentMonth` and `ElectricityConsumption`, are either unused or filled somewhere else. The unused usings go too. `_consumptionService` and `_spotPricesService` must be injected into the view model.

Tests should check that the helper returns exactly one item per service in `ServiceItems` order, with empty items for missing services. It should ignore compare entries and use day labels for daily data. For spot prices, tests should check that the sync runs only when `refreshCache` is true, that the current hour is matched on both date and hour, and that the widget falls back to the waiting state when no current hour is found.